Two problems need fixing. When a report field name starts with a digit, the generation method shows the error "报表字段不能以数字打头!" and clears ScFlag, but still reports success (returns 1) to the caller. Callers therefore carry on as if generation worked. The validation failure should instead come back as a failure result. Separately, when the process has no real console, such as a GUI host or redirected output, setting the console cursor visibility can throw. That aborts report generation for no reason, and it should not.

At present, when DataBiz.Chk_field_name() returns a value greater than 0, the code sets psDeclare.ScFlag to false and calls MessageShow.ErrMsg. It then falls through to the error check after the if/else. According to the existing comment, _pError[0] is still false at that point, so the method returns 1, which tells the caller that the run succeeded. The same pattern shows up in a second method further down. I'll add an early return -1 in both digit-prefixed branches and rewrite the first comment so it says that. The else branch, which invokes bl.Actions asynchronously, is touched only to wrap its cursor setter. Callers that compare against 1 should now treat this case as a failure, and I still need to check that none of them expect only 0 or 1.

The second problem is Console.CursorVisible = true, which runs between BeginInvoke and EndInvoke in three places: the two generation paths and the Afterexceldata call. Without an attached console, or with redirected handles, this setter can throw IOException. If it throws before EndInvoke, the work has already started but its result is never collected. I'll wrap each setter in a try/catch that swallows only IOException. A bare catch would also hide unrelated bugs, so I'm keeping it narrow. Deleting the line would change behavior for users who run in a real console, so I'm keeping it too. I need to confirm that System.IO is imported for IOException. It may already be, but I should check.

Tests should cover three things. A field name that starts with a digit should return -1, show the message, leave ScFlag false, and never start bl.Actions. A valid name should behave the same as today. A run with console output redirected should complete and still reach EndInvoke.